Leaving the text box test doesn't clean up its text boxes. They keep listening to the keyboard afterwards. The omniscient box is the worst case, because it swallows every key press while no box has focus. Exiting that test should release all of its boxes so input behaves normally again.

TextBoxTest builds four pTextBox instances inside RunTest: regular, limited, omniscient and password. It keeps no reference to any of them. The test screen creates it with a bare `new TextBoxTest(rightScrollableArea).RunTest()` and throws the object away. Only the scroll area, sprite manager and back button are disposed on exit. Because the boxes are never disposed, they stay hooked to keyboard input, and the omniscient one keeps grabbing keys whenever nothing is focused. I could dispose them through the scrollable area's teardown, but that probably only covers sprites, so I'd rather have the test own its boxes.

I'll make TextBoxTest implement IDisposable, keep the four boxes in an array once they're built, and dispose each one in Dispose. The array starts out empty, so disposing before RunTest runs does nothing. The caller in the test screen has to store the instance as currentTestInstance and call `currentTestInstance?.Dispose()` during its own teardown. A test should type after leaving the text box test and check that no box still reacts.